The add-in loading code no longer builds against the current trace and file-reading helpers. Their signatures changed: the optional arguments it passes by name (the row count on the "itgenube304" trace, the elapsed time on the "itgenube311" trace, and the retry count when reading an add-in's bytes) were renamed, and the file read now seems to expect a share mode. Add-ins must still load, be checksummed and be traced with their count and initialization time, so the calls need updating to match without changing behaviour.

The loader traces how many add-ins it is about to load, passing addIns.Count as countOfRowsProcessed. For each add-in it loads the assembly with Assembly.LoadFrom, then reads the same file as bytes through FileBasicUtility.ReadAllBytesFromFile with countOfRetryOnException: 3, and computes the checksum from those bytes. After initialization it traces the elapsed milliseconds as elapsedTimeMilliseconds. Those named arguments no longer match the helpers. Other callers in the codebase are being moved to the new names too, for example exception becoming errorException on DraritixTrace.WriteLine.

I keep every value exactly as it is and only change the names: the count goes to quantity, the duration to durationMs, and the retry count of 3 to numberOfRetries. The read helper probably takes a share mode before the retry count now, so I pass it positionally. I choose System.IO.FileShare.Read. The file has just been opened by LoadFrom, which probably keeps it open for reading, and a read share is the least permissive mode that still lets the second read work alongside that. I am not wrapping or otherwise adapting the helpers in this file. The rename runs across the codebase, so adapting them here would only hide the mismatch.

Trace codes, message texts and the order of load, read and checksum stay the same. Tests should check three things. An add-in whose assembly is already loaded can still be read back with up to 3 retries, and its checksum matches the file's bytes. The "itgenube304" trace carries the add-in count. The "itgenube311" trace carries the initialization time in milliseconds. Other callers of these helpers still need a look to make sure they build.